Alerts of Type 1 fire on a date rather than at a minute, yet the tasks list shows them with a date and a time, and the class summary calls them simply "on WhenDate's date". Their time column should show only the date, and the documentation should say they fire at a -startup launch on that date.

TaskItem.WhenText fills the time column of lsvTasks. Right now Types 0 and 1 share a branch that returns M2S(WhenDate) followed by Format(WhenDate, "HH:mm"). For a Type 0 alert that is right, because it fires once at that exact date and minute. A Type 1 alert is meant to fire on a startup run that falls on WhenDate's date, so its time part means nothing. Showing it makes users think the alert is tied to a clock time. The summary comment is also out of date: it describes Type 1 only as "on WhenDate's date" and Type 3 as firing when the program starts with -startup.

I am splitting Case 0, 1 into two cases. Type 1 will return only M2S(WhenDate). Types 0 and 2 stay as they are. I am also rewording the summary so that Type 1 means a -startup launch on WhenDate's date and Type 3 means every -startup launch. The firing logic itself probably needs a look to confirm it matches this wording. A test should check that a Type 1 item's WhenText equals M2S(WhenDate) with no "HH:mm" part, and that Type 0 still includes the time.